The message-box wrapper in the Error namespace guards its button handling and its return value with extra conditions that add nothing. This makes it hard to see what it does. It should read plainly, and its behaviour must stay exactly the same: only Yes/No keeps its buttons, everything else shows a plain message, and OK answers Yes.

The function ORs Noe and Button into a MsgBoxStyle and looks at the low three bits. If they are non-zero and not YesNo, it clears them. On return it maps Ok to Yes only when those bits are zero. Once the clearing has run, the low bits can only be 0 or YesNo. Clearing bits that are already zero changes nothing, so the "<> 0" test is redundant. A YesNo box can never return Ok, so the "= 0" test on return is redundant too. I'll test only for "not YesNo" before clearing, and map any Ok answer to Yes.

This matches the comment and keeps every outcome. It holds whatever low bits Noe contributes, because the test runs on the combined Style. Callers should not need to change. Tests should pin down three cases. An OK-only call returns Yes. A YesNo call returns the user's Yes or No unchanged. A button code such as RetryCancel or YesNoCancel is shown as a plain OK box and returns Yes.